The running-snaps test that toggles snapping with Ctrl+S places its points only a few tenths of a unit from the snap target. Those offsets are small enough that the test may not exercise near-but-not-exact positions convincingly. Make the offsets clearly distinct while the test still proves that snapping captures them and that turning snapping off leaves the point where it was placed.

The test draws a line from (0,0) to (20,0) and turns on running snaps with Canvas.RunningSnapsModeChange. It then draws from (20.3, 0.2) and expects P1 to snap to (20,0). It moves the mouse to (0.2, -0.3) and expects m_snapLabel to start with "Snap@". After Ctrl+S it draws from (0.3, -0.2) and expects that point to stay as is. With offsets that small, the snapped and free cases are probably hard to tell apart within Near's tolerance. So the test is weak evidence that Ctrl+S turns snapping off.

I'll push every offset to half a unit: 20.5/0.5 for the snapped line, 0.5/-0.5 for the hover, and 0.5/-0.5 for the free line. I assume half a unit is still inside the snap aperture at the test's zoom. That needs a check against the snap radius, or the snapped assertions will fail. The free-point check must use the same coordinates as the draw, so the Near expectation changes along with it. Nothing outside this test needs to change.